Opening a second connection is refused as a duplicate whenever its connection string is contained in, or contains, an existing one. Any stored connection with an empty string also blocks every new one. Only a truly identical string, ignoring case and spaces, should be refused.

In `PQViewConnections.Connect`, each stored connection string is lowercased, trimmed and stripped of spaces into `connChk`. It is then refused if `connChk` is empty, if `connChk` contains `connString1`, or if `connString1` contains `connChk`. So a string that differs only by an extra parameter, such as an added `Application Name`, counts as a duplicate. One stored connection with an empty string also rejects all later attempts. The comment says this is on purpose, but it refuses legitimate, distinct connections. I will replace the whole condition with a plain equality test `connChk = connString1`, keep the warning and the -1 return for duplicates, and leave 0 for a reused ID. I need to check that `connString1` gets the same lowercasing and space removal, probably done earlier in the method, so the comparison is like for like. I will also update the comment.

A test should pin two cases. First, a string that only adds a parameter must get past the duplicate check and must not log the "identical" warning. Second, the same string in upper case must still be refused with that warning.